Toggling neighborhood feedback on and off more than once runs the indicator checks several times in parallel. Opening the feedback window repeatedly makes its close button fire its handler once per past opening. Each activation should run one check loop, and each close should act once.

The isActive setter stores the value and, when it is true, starts CheckIndicatorsRoutine. It never keeps a handle to that coroutine and never stops it. I can't tell from this code whether the routine checks the flag and exits when it turns false. If it doesn't, or if the flag goes false and back to true before it notices, each activation adds a new loop and they stack. My fix is to keep the Coroutine in a field, stop any running one every time the setter is called, and start a new one only if the value is true. That also stops the loop right away when the flag is cleared. I prefer this to an early-return guard because it still restarts cleanly when the setter is called with true while already active.

The feedback window case works the same way. Every time the window is shown, AddListener puts another closure on the CloseButton's onClick, so one click calls Popup.Close and the rest of the handler several times. Clearing the listeners before adding the new one fixes this. That is fine only if nothing else registers on that button, which I still need to check. A test should toggle isActive several times and confirm only one routine runs. It should also open the window twice and confirm one click runs the handler once.